When VB code joins text with "&", the Python output only wraps the operand in str() for a few shapes: a bare number, a name or call, or a group in brackets. Several common operands come out wrong. With an unbracketed sum such as "Item " & i + 1, only part of the operand is read as the operand. Numeric built-ins such as Len("ab") are left unwrapped. Elements of typed collections such as lst(0) from a List(Of Integer) are also left unwrapped. The result is Python that raises a TypeError when it adds str to int. Every operand that is not text should be converted.

Right now the rewrite of "&" into "+" sets up a span for each operand. The forward span comes from OperandEnd and the backward span from OperandStart. Both read a narrow grammar: digits, a dotted name, a name followed by one argument list, or a single bracket group. Then IsEdge checks that the next or previous non-space character is a real boundary. That means one of the characters "),:'" or "(,=<>", a join, or Then/Else/Return. For "Item " & i + 1, OperandEnd stops after i. The next character is "+", which is not an edge, so no span is added and i + 1 is left bare. That is the sum case breaking. Len("ab") does get a span, but IsTextOf asks TypeNameOf about "Len", which probably knows nothing useful. lst(0) resolves to the list's type. GetIntrinsicType of a generic List gives None, and the name does not end in Length or Count, so it is treated as text.

I want to stop guessing the operand's shape and find its extent by scanning. The scan goes from just past the "&", forward or back, until it reaches something that binds less tightly than "&". That can be another join, a comma, colon, "=", "<", ">" or a comment quote. It can be the unmatched bracket that encloses the operand. It can also be a keyword such as Then, Else, If, And, Or, AndAlso, OrElse, Not, Is, Like, To, Step, Return, While or Until. Bracket depth has to be tracked so that commas and keywords inside an argument list don't end the operand. String literals have to be skipped in both directions. Going forward I can use ModelLexer.SkipLiteral. Going backward I walk to the previous quote. A doubled quote inside a literal just re-enters that skip, so it still lands on the opening quote. One scanner with a step of 1 or -1 replaces the two readers, and IsEdge goes away. Once the span can no longer run past a boundary, the edge test has nothing left to check.

When going backward, a keyword is found at its first letter. The rule that the previous character is not an identifier part stops a match in the middle of a word, and the \b in the pattern stops a match on a prefix like "Thenx". The returned index then has to be the keyword's last character, so that the operand starts right after it. The forward span is trimmed with PrevNonSpace. The backward span's start is moved forward with NextNonSpace. Neither span then carries spaces into the str() call. The local copy of line that only existed for the IsEdge closure can go too.

IsTextOf now has to judge whole expressions. I'll split the operand into terms at top-level arithmetic operators, outside brackets and literals. A term counts as text-free only if every part does. To avoid breaking "1E-5" or a unary minus, I'll only split where a space comes before the operator. "Mod" is matched the same way. A group is unwrapped only when its opening bracket closes at the very end, so "(a) & (b)"-like shapes are not mistaken for a single group. I'll also accept True and False, and calls to numeric VB functions: Len, InStr, Asc, the C-conversions, UBound/LBound, Fix, Int and Math members. For a name with arguments, I'll take the last type argument of a generic type name, whether written (Of ...) or <...>. So a List(Of Integer) element counts as a number, and a Dictionary's value type is used for its indexer.

One thing to watch is the operand text that reaches IsTextOf. It may now hold surrounding spaces or a whole sum, which is why it is trimmed first.

The test should convert "Item " & i + 1 & " " & Len("ab") & lst(0). It should expect str(i + 1), the untouched literal, str(len("ab")) and str(lst[0]). The existing case with Square(x), a string variable, (x + 1) and s.Length has to keep passing unchanged.